In the bike's fuel script, the value that holds the remaining fuel is named `powerShift`. The name suggests gear shifting or a power boost rather than fuel, which makes the drain, refill and fuel bar code hard to follow. I want it renamed to say plainly that it is the fuel level, with no change to how the bike drains or refuels.

Right now `BikeFuel` keeps a private float `powerShift` that starts at 100. In `Update` it drops by `Time.deltaTime` while `vehicleSpeed` is above 1 and the value is above 0. Once it falls below 1.0 it resets to 100 and sets `vehicleSelectionScript.bikeFuel` to true. `OnGUI` uses it directly as the pixel width of `barShiftGUI`. The comments already call it fuel, so the name is the only thing that disagrees, and it is probably left over from a shift-power mechanic. The fix is to rename the field to `fuel`. I am leaving the textures `shiftGUI` and `barShiftGUI` alone, because they are probably assigned in the inspector and renaming them would drop those assignments.

The field is private and has no serialization attribute. That means no other class can reference it, and Unity probably does not store a value for it in scenes or prefabs, so the rename should not lose any data. Every use is in this class: the declaration, the drain block, the refill check and the GUI rect. I am renaming each one and not touching the arithmetic or the comparisons. A check should confirm the behaviour is unchanged: the bar starts 100 pixels wide, it shrinks while the bike is moving, and when the value falls below 1 it returns to 100 and `bikeFuel` is set.